The progress-bar column renderer for group sensors allocates a buffered graphics context on every cell paint and then never draws into it or renders it out. All drawing already goes straight to the graphics object supplied by the list view. This wastes an allocation and disposal on each repaint, which matters when the sensor list refreshes often. The cell should look exactly the same as it does today, without that pointless per-cell overhead.

In RenderSubItem I currently wrap the whole body in a using block that calls BufferedGraphicsManager.Current.Allocate(pGraphics, pItemBounds). Nothing inside ever touches wBufferContext. Clearing to the highlight or row back colour, setting SmoothingMode and TextRenderingHint, and DrawProgressBar all work on pGraphics directly. The buffer is never rendered and only gets disposed. So every subitem paint pays for a buffer allocation that has no effect on output. The fix is to drop the using block and keep the body as it is, working on pGraphics.

The other option the code suggests is to actually use the buffer: draw into wBufferContext.Graphics and call Render at the end. That would change behaviour, and double buffering here is probably better handled by the list view's own DoubleBuffered or OwnerDraw settings than by each cell. I'd rather leave visible output untouched. The selected and focused branch and the unselected BackColor clear stay the same, as does the cast of pArgs.Item.ListView to ObjectListView. Returning true also stays, so the default drawing is still suppressed. Nothing else needs to change. A test or manual check should confirm that selected rows, focused and unfocused, and unselected rows still paint the correct background and progress bar, with no new flicker.